The comparison helpers in RelationQueries are hard to read because several overloads share opaque names. The diff for devices linked to cables, the diff for elevation points and the diff for water pipes are all called A. The three building-object comparisons are all called dk. When reading the dispatch chain or the per-device record builders, you cannot tell which comparison runs without resolving the overload by argument type. These helpers should have names that say what they compare. Behaviour and record output must stay exactly as they are, so existing comparison reports do not change.

Right now the telecom-device and cable-device record builders in this file each call A(first, second) to get the geometry rows for a pair of GES_UrzadzenieZwiazaneZPrzewodami. For each row they build a ReferenceRecord that keeps the helper's Note, Reference and Key. They fill Description, Name, ShortName, Payload and Tag themselves. The name A says nothing. The same name is also overloaded for GES_Rzedna and GES_PrzewodWodociagowy, so at each call site only the argument type shows which body runs. The dispatch chain has the same problem for the three dk overloads that handle building blocks, attached objects and structures.

I want each helper named for what it diffs. The device helper becomes DiffLinkedDevices. The elevation and water-pipe overloads become DiffNetworkElevations and DiffWaterPipes, which matches the Diff/Compare style already used there, such as DiffSewerPipes and CompareFences. The three building overloads become DiffBuildingObjects. These three compare related building kinds and still resolve cleanly by type, so keeping them as one overload set is fine. Splitting A apart matters more, because its overloads are unrelated object kinds. I considered giving the building overloads separate names too. A shared, descriptive name is enough for now and keeps the dispatch chain easy to scan.

This is a rename only. In this file the three foreach loops switch from A to DiffLinkedDevices and keep the same arguments and the same record initialisers. The CompareValues loop over RodzajUrzadzenia still runs after the geometry loop, so geometry records still come first. Other places also call the device helper: the enumerator-based builders that assign RelationQueries.A(...).GetEnumerator(), and the partial-class method that casts its arguments to GES_UrzadzenieZwiazaneZPrzewodami. All of them need the new name too, or the build breaks. That is the real risk. Any call I miss in one overload set would fail to compile. An A call that later resolves to the wrong overload would not fail to compile, so I should search every A( and dk( reference in RelationQueries.

The helpers are static and probably private to the partial class, so no outside caller should break. A test should pin down that the output does not change. For a pair of linked devices with different geometry and a different RodzajUrzadzenia, the sequence should match what came out before: same count, same order, same Note/Reference/Key values, and null ids when either device is null. It should also check that the dispatch chain still sends GES_Rzedna, water pipes and each building kind to the right comparison.